In this grid-like control, row selection driven from the keyboard only raises the expected single SelectionChanged for the arrow and page keys. Pressing Home, End or Enter also moves the selected row, but that change is handled inconsistently. These three keys should behave the same way as the others.

ManageKeyDown returns early unless the key is Up, Down, Next (page down) or Prior (page up). Past that guard, it arms a single SelectionChanged for the selection change the key is about to cause. Home and End jump to the first and last row, and Enter probably moves to the next row. All three change the selection, but because they fail the guard they never arm that event. Listeners probably miss the change or see it raised differently from the arrow-key path. The smallest consistent fix is to add Keys.Home, Keys.End and Keys.Enter to the same negated AND chain and update the comment to match. A separate branch would duplicate the arming logic for no gain.

One edge case needs a look. If the selection is already on the first row and Home is pressed, the event may be armed with no change following. I need to check how the arming logic handles a key that moves nothing, for example Enter on the last row. Tests should press each of Home, End and Enter on a multi-row grid and assert exactly one SelectionChanged each time. They should also confirm that unrelated keys still raise nothing.